The registration container tracks the current step twice: once as the current view model and once as a separate step enum value. The two have to be kept in sync by hand, and nothing enforces that they agree. The container should have a single source of truth, the current step's view model. Its tests should confirm which step is active from that alone.

Right now RegisterContainerViewModel keeps a private _currentStep next to _currentViewModel and exposes both through CurrentStep and CurrentViewModel. Every transition goes through MoveTo, which sets both at once. This covers the constructor, OnRegisterStepCompleted, and the ValidationStepCompleted and ValidationStepFailed handlers. The enum adds no information, because the type of the view model already says which step it is, and the view renders that view model through its data template. I will drop CurrentStep and MoveTo and set CurrentViewModel directly in each handler. I prefer that to keeping the enum as a computed property: a computed property is still a mapping that someone has to maintain. Before removing it, I still need to check whether any view or binding reads CurrentStep, and whether RegisterStep is used anywhere else.

The integration test asserts on CurrentStep at each stage, so it has to change too. After registering, it should assert that CurrentViewModel is a ValidationStepViewModel with Assert.IsType, and it can keep the typed result instead of casting. After a wrong code, the old check on the enum could not tell a fresh instance from the same one. Assert.Same checks that the same validation view model instance stays in place. After the correct code, it should assert FinishStepViewModel and reuse that instance to run LoginCommand.